The registration background helper takes a parameter named like a type and uses a capitalised, fully qualified local for the colour, unlike the naming used elsewhere in the app. Rename these so the code reads consistently and is easier to follow, without changing what the background looks like.

Right now setRegistrationBackGround takes a Grid called Layout. It loads the title file, and when title.regBackColorAct is "True" it builds a System.Windows.Media.Color named BColor from title.regColorcode through MobiThemeUtil.Create. It then paints the grid with a SolidColorBrush of that colour, and otherwise paints it white. The names are the problem: Layout looks like a type or a property, and BColor plus the fully qualified Color type is noisy. I'm renaming the parameter to layoutRoot, which matches the LayoutRoot grid pages pass around, and the local to backColor. I'm also writing just Color, so the file needs a using for System.Windows.Media. Colors and SolidColorBrush already resolve unqualified, so that namespace is probably imported already, but I still need to check.

This is a pure rename. Callers pass the argument by position, so they shouldn't need changes, though a named-argument call would break and is worth a quick search. I'm leaving the method name and its odd casing alone because it is public and shared with the welcome page. A test should confirm the behaviour is unchanged. With regBackColorAct set to "True", the grid background should be the parsed colour. With any other value it should be white.